Several battle effect and end-of-action paths misbehave or crash. When an environment effect hits members of the second group, damage, critical, weakness and tribe bonuses are taken from the wrong defender's data. Where the target index goes past the defender list, the logging around tribe, critical and weakness flags can throw. A dying unit with no script entry crashes the death-voice lookup. The auto-revive check at death receives the wrong argument. Battles should run to completion, with each target resolved against its own defence data and death handling that survives missing script data.

In the environment branch, the code builds `allMembers` from `primaryMembers` and then appends `secondaryMembers`. It takes `divisionData` as `allMembers[targetIndex]`. But `btlDefData` is always taken from `defData[0]` of the current `defDataList[effectIndex]`. So any target that comes from the secondary group is processed with the first group's defence record, which carries the wrong unit, hit list, critical list and flags. The structure suggests one defence record per group. My fix is to choose index 0 when `primaryMembers` is not null and `targetIndex < primaryMembers.Count`, and index 1 in every other case. That mirrors exactly how `allMembers` was built. I still need to confirm that `defData` really has a second entry whenever secondary members were appended. I also need to check the case where `primaryMembers` is null, so that index 1 is the right record there.

Further down, the tribe-bonus loop, the critical log and the weakness log all re-fetch `defData[targetIndex]` rather than using `btlDefData`. That is inconsistent with the branch above. Once `targetIndex` counts across the combined list, it can exceed the length of `defData` and throw, and this happens inside a log call or flag test. Even when it does not throw, it can read a different record from the one used to decide `ListCri` and `weaknessFlg`. The `if` that decides whether a tribe panel appears also reads `defData[targetIndex]`, so this is not only cosmetic. I will switch all of these to `btlDefData`, so the decision and the log read the same record that drove the damage calculation.

The death-voice code calls `FindIndex` on `LDunitScriptDataSet` by unit name and then indexes the result directly. Any unit without a script entry gives -1 and an out-of-range exception partway through applying damage. The minimal fix is to set `defCode.voice` only when `deadScript > -1`, so units without a script simply die silently. I am leaving the `dead[deadVoice]` bound as it is. That array's length versus the random range is a separate concern that I should look at, but I will not change it here.

At the end of the action, the death handling passes `division.units[0].work.com.pddef` to `DelB1206`, the auto-revive check that adds the "自動蘇生" panel. That field is a per-unit scratch value. The other battleCalcF calls nearby take a party-level object, such as `this.calc.BTL_Player` or `this.calc.BTL_Enemy`. Inside this loop the matching party is presumably `this.calc.battleParty[index1]`. I will pass that instead. Before committing I need to check the signature of `DelB1206` and what `index1` indexes at that point, to be sure `battleParty[index1]` is the side that owns `division`.

I considered guarding each `defData[targetIndex]` access with a bounds check instead. That would hide the crash but keep the wrong data, because the real problem is that the index does not match the per-group layout. Reusing the already-chosen `btlDefData` removes the duplicate lookups entirely.

For tests, I want an environment effect hitting both groups to show that secondary targets get their own critical and weakness results and their own tribe panels, and that nothing goes out of range. A unit missing from the script data set should be able to die without an exception and with no voice set. A unit whose auto-revive condition holds should produce the "自動蘇生" panel through the party-based check, and one whose condition does not hold should not.